The view's `ShowUserMessageBox` now takes a third argument, and the old two-argument calls in the operator-edit presenter no longer build. Both error messages it shows need to follow the new signature, so that the presenter compiles and still shows the same messages with the same box type.

In the `ButtonState.DeleteOk` branch, this presenter calls `View.ShowUserMessageBox` twice, each time with `UserMessageBoxType.ErrorYesNo`. The first call fires when `View.Value` is empty and shows `Resources.SystemOperatorEmpty`. The second fires when the operator update fails and shows `Resources.SystemOperatorUpdateFailed`, formatted with the value. The view interface's method now requires a third parameter, and other presenters are being moved to it by passing `null`. The parameter's exact purpose still needs a look, but it is probably an optional callback or extra context.

I pass `null` at both calls so that no new behaviour comes in and the change stays consistent with the rest of the codebase. I am not adding a handler here, because what the user picks in the ErrorYesNo box is not acted on today either.

The remaining call sites, the view implementations and any test fakes of the view also have to move to the new signature. A test should check that both paths still call the view once with the right message text and `ErrorYesNo`.